When the library discovery list is populated a second time, for example after a refresh, packs are appended onto the existing entries, so the list shows duplicates. Per-item state such as followed status and progress labels then lands on the wrong packs. Each population should show exactly the current set of packs from the bridge, once each, with correct state.

The method asks `_libBridge.GetNumberOfLibraryPacks()` and, looping over bridge indices, appends a new `LibraryDiscoveryPack` to `DiscoverPacks`. It then sets `IsFollowed`, `ShowProgressLabel` and similar through `DiscoverPacks[i]`. The existing comment already says this indexing is correct only while the collection starts empty, and `ItemChangedHandler` relies on the same index matching the bridge index. Nothing empties the collection before the loop, so a second call leaves the old items in place. `DiscoverPacks[i]` then points at a stale earlier entry instead of the pack just added, and the list grows with duplicates.

I will clear `DiscoverPacks` right before the pack-count check, so it is also emptied when the bridge reports zero packs and removed packs do not linger. I considered indexing through the last item instead, but that would not fix the duplicates or `ItemChangedHandler`'s index assumption. I will update the comment to match. A test should populate twice and check that the count equals the bridge count and that state is set on the correct item.